On SortedMultiSet, Min() returns the largest key and Max() returns the smallest. Call sites have worked around this by calling the wrong one: ascending bucket walks start from Max(), and the descending walk in PackingLayout starts from Min(). This is confusing and easy to get wrong in new code. Min and Max, with or without the index out-parameter, should return what their names say. Every existing caller must keep behaving exactly as it does now.

In the inner node class, the method called Min descends into Right when it is set and otherwise into Middle, so it reaches the largest key. The method called Max descends into Left, so it reaches the smallest. The set-level Min and Max simply forward to the root node's methods of the same name. When the root is null they return GetUndefinedValue with NoIndex. So the swap starts in the node names, and the public API passes it straight through.

The cleanest fix is to swap the names on the node methods and leave their bodies as they are. Each recursive call then has to be renamed too, so that Max keeps recursing into Max and Min into Min. I considered keeping the node names and swapping only the forwarding in the public methods. That would fix callers but leave the node class misleading for whoever reads it next. The public wrappers can stay as they are, and the empty-root and sentinel handling does not change.

Because the meaning flips, every caller has to swap too, so that behaviour stays the same. The loops in SegmentLayout and SolverBase3 that climb with Ceiling(key + 1) should start from Min(). PackingLayout's loop that steps down with Floor(bucket - 1) should start from Max(). TrimLengths currently uses Max() to get the smallest bucket, so it becomes Min(). Its variable is still named largest, which deserves a separate look. Other callers in the project still need to be found and swapped. A test should fill a set with several keys, including duplicates, and check that Min and Max return the extremes with the correct index. It should also check that an empty set returns a sentinel with NoIndex.